In the Write Line button handler, the local variable that holds each relay's value is called as if it held a whole port value. The handler actually writes one relay line at a time, 0 through 7, and each value is a single on/off state taken from one checkbox. The misleading name makes the handler look like a copy of the Write Port logic, and readers can misjudge what is sent to the card. The variable should be named for what it holds, a single line's value, with no change to behaviour.

The btnWriteLine_Click handler declares a ushort called writePortValue and a UD_ERR udErr. It then repeats the same pair of steps eight times. Each time it converts one RelayControlN.Checked to a ushort and passes it to Module1.UD_DO_WriteLine with Module1.hCard, port 0, and line N. The comment says this writes one relay per call so the outputs change one at a time, unlike Write Port. The variable name contradicts that comment. It never holds a port value, only a 0 or 1 for one line.

The fix is to rename the local to lineValue at its declaration and at all sixteen uses, where it is assigned and then passed to UD_DO_WriteLine. I am limiting this to a rename on purpose. I could fold the eight blocks into a loop over an array of checkboxes, or check udErr after each call. The handler assigns udErr every time and never reads it, and the comment says a failure on one line does not stop the rest. Changing either of those is a separate decision about behaviour. A loop would also change how the code reads against the other handlers in the class. Keeping the structure as it is keeps this change purely about naming.

The risk is in missing a spot. The variable is reassigned before every call, so if one use kept the old name, the build would fail once the declaration changes. That makes a missed occurrence easy to catch. I need to check that the order of calls (lines 0 to 7), the port argument of 0, and each checkbox-to-line pairing stay exactly as they are. The trailing whitespace after each call does not matter. The name writePortValue probably also appears in the Write Port handler elsewhere in the file. That one is meant literally and should be left alone. Since the new local is scoped to this method, the two do not clash.

No other file needs to change. For testing, behaviour should be identical. With a card or a stub of UD_DO_WriteLine, a test should record the sequence of (port, line, value) calls for a given set of checkbox states. It should confirm eight calls on port 0, lines 0 to 7 in order, with values matching the Checked states. It should also confirm that a failing call does not stop the later ones.